In the grid row-formatting handler that colours transaction rows by buy/sell side, the local variable that holds the colour lookup key is called `str`. The name says nothing about its purpose, which makes the colour-caching logic harder to follow. Rename it so a reader can see it is the key used for both the colour cache and the XML attribute lookup. Behaviour must not change.

Right now the handler turns `row["BS"]` into "Buy" or "Sell" and stores it in `bs`. It then copies that into a variable named `str` when `bs` is not empty. `str` is used three times: in `colorCollection.TryGetValue`, in the XPath `Attribute[@name = '...']` passed to `xmlNode.SelectSingleNode`, and in `colorCollection.Add` once the colours are resolved. Because `bs` is always "Buy" or "Sell", the key is never empty in practice. The generic name hides that this one value is both the cache key and the XML attribute name. I am renaming it to `colorKey`.

This is a pure local rename, so only those three uses, the assignment from `bs` and the declaration change. Nothing outside the method refers to a local variable. I am deliberately not folding `colorKey` into `bs`, and I am not dropping the redundant empty-string check. Either would be a small logic cleanup beyond a rename, so I am keeping this change behaviour-neutral. The comment about uncached rows with no colour entry stays accurate. A test, if any exists, should confirm that Buy and Sell rows still get their configured colours, and that a side missing from the XML still falls back to white on black.